On the ADAcctsRestricted form, the top-level "&File" menu item is named GeneralLedgerToolStripMenuItem in the designer code. The label shown to users is "File", so the name is misleading to anyone maintaining the form. It suggests a General Ledger menu that isn't there, and it makes the form harder to search and reason about. The menu item's name should match what it is, a File menu, everywhere the designer refers to it. What users see in the menu and how it behaves must stay the same.

Right now the designer declares an internal ToolStripMenuItem field called GeneralLedgerToolStripMenuItem. In InitializeComponent it creates it, gives it a drop-down of ToolStripSeparator8 and ExitToolStripMenuItem2, sets its Name string to "GeneralLedgerToolStripMenuItem", a Size of 44 by 24, and the Text "&File". It is the first entry added to MenuStrip, ahead of ExitToolStripMenuItem. Nothing about that item has to do with a general ledger. The name is probably a leftover from copying another form's menu setup. The mismatch is purely in naming.

The fix is a rename to FileToolStripMenuItem, applied consistently. That covers the field declaration, the constructor call, the designer comment header, the DropDownItems.AddRange call, the Name property string, Size and Text, and the reference in MenuStrip.Items.AddRange. I want the Name property string updated along with the field. The Name property is what designer serialization and any lookups by name would see, and keeping the two in sync is the designer convention. I'm not just changing Text or adding a comment. Text is already correct, and a comment would leave the misleading identifier in every reference. Size, Text, item order, and the drop-down contents all stay as they are, so the rendered menu doesn't change.

The risk is any other reference to the old identifier outside this file. The field is internal, so another file in the same assembly could touch it. The most likely place is the form's code-behind partial class, for example a click handler, a visibility toggle, or localization code. A resources file keyed by the old name could also matter, since a ComponentResourceManager is created here, though the lines I'm changing don't pull from it for this item. I still need to search the project for GeneralLedgerToolStripMenuItem. If anything turns up, it must be renamed too or the build breaks. A string-based lookup like Controls.Find or Items["..."] wouldn't break the build, but it would silently fail, so I'll search the string form as well.

Verification is mostly that the project compiles and the designer opens the form cleanly. A small UI-level check could assert that MenuStrip's first item is named "FileToolStripMenuItem" with Text "&File". It should also assert that the item's drop-down still holds the separator and ExitToolStripMenuItem2, in that order.